Looking up an Outlook item's message id through Redemption should read the locally cached copy and never force a connection to the Exchange server. Redemption access should also work from threads other than Outlook's main one, on the profile's MAPI session.

Today this partial class declares its own `redemptionManager` field. It asks it for a message id with `trySearchInCurrentFolderOnly: false`. The warning that follows says "Couldn't get message id by Redemption from cached items", so the intent is a cached lookup. The reworked manager's `TryGetMessageIdByRedemption` now takes `forceConnectToExchangeServer` instead of a folder-scope flag. The call site has to use that name, and passing false keeps it on the cache, which matches the warning text. The manager also keeps one RDO session per thread, created from the same MAPI object, because an RDO session only works on the thread that made it.

The field declaration has to leave this partial. Probably it now lives in another part of `OutlookUtilities`, next to where it is injected. Keeping it here as well would declare the same member twice. I still need to check that every partial compiles against that single declaration. Behaviour for a null or empty `EntryID` stays as it is: no call is made. An empty result still logs the warning. A test should check that the manager is called with `forceConnectToExchangeServer` false for a real entry id, and never called for an empty one.